The admin endpoints for AccountBizService and AccountCompanyService are built from hard-coded templates. Each template has a fixed scheme and a fixed path version, and only the host placeholder is swapped for the location URL. These addresses and the binding's security therefore drift from the client endpoints declared in the settings. Admin mode now also has to choose a business and company at startup. The admin service addresses should follow the configured client endpoints, with only the admin path used in place of the normal one, and the binding should match the configured binding.

Right now the endpoint lookup maps each service name to a full https URL template. It calls Replace on the placeholder host with locationUrl, and an unknown name yields an empty string. CreateBinding builds a plain BasicHttpBinding and forces Transport security, with only the message size limits set on top. The whole path, including the version segment, lives in code, so any change to the configured client endpoints means a matching edit here. The same holds for the binding settings.

I'll make the dictionary values the endpoint names from the system.serviceModel/client section. I'll resolve them through the existing LocationServiceSync.getEndpointUrl, constructed with empty arguments, so the host (or scheme://host:port) comes from locationUrl the same way the normal services get theirs. Then I'll swap "/services/" for "/adminServices/". Reusing that method instead of writing a second, config-reading substitution keeps one rule for host replacement. I still need to check that getEndpointUrl works with an instance built from empty strings, and that every configured address actually contains "/services/". If one doesn't, the replace does nothing and the client quietly hits the non-admin path. For the binding, I'll construct it from the "LynksBinding" configuration and keep the size overrides. This assumes that binding is present in the settings. Tests should check the admin URL for each name, the empty result for unknown names, and that the security mode comes from the configuration.